The desktop view models have built up `using` directives for TorviNia and Brinelor namespaces they no longer use. This clutters the files and adds needless coupling to namespaces that may move or disappear. The imports should be cleaned so the app still builds and behaves the same.

This view model imports `TorviNia.Core.Check`, `TorviNia.Core.Rendering`, `TorviNia.Core.Templates.PclRack` and `TorviNia.Ai.Contracts`. As far as I can tell, nothing in it still resolves a type through them. Sibling view models carry the same kind of dead imports, and two of them alias `ModelBox` to a `PriraFen` box type that is being repointed. So I am sweeping the whole folder, not just this file. I prefer deleting the directives over suppressing the unused-import diagnostic or moving them into global usings, because either of those would keep the coupling alive.

The risk is a directive that still supplies a type name, or one whose removal changes how an ambiguous simple name resolves. That would show up as a compile error, or silently as a different overload. The check is a clean build of the app project with no new errors or unused-import warnings, and no change in runtime behaviour.